In SoundPlayer, Add and AddRange with Replace set to True never replace an existing sound that has the same name. The old sound stays in the list and the new one is quietly dropped. Replacing by name should actually swap the stored sound.

Add and AddRange both walk soundList with a For Each loop. When a name matches, they assign the incoming sound to the loop variable snd and set exist_already. Assigning to the iteration variable only rebinds a local copy of the reference. The list element is untouched. Because exist_already is True, the new sound is then not appended, so the caller's sound disappears. The fix is to iterate by index, 0 To soundList.Count - 1, and assign soundList(i) directly. I can't simply set the element inside For Each, because changing the collection during enumeration can invalidate the enumerator. An index loop also keeps the replaced sound at its original position.

The Replace False path still throws, and nothing is added. The tests should pin down several things. After replacing, Count is unchanged. The new instance is the same object at the original index. A refused duplicate leaves the list and count intact. AddRange both replaces a match in place and appends a new name at the end.